The SVG defs writer refers to the image-name map through an unclear field name, n3F30, which hides what it holds. It should read through the named ImageNames collection instead, with output exactly as before, so this code is easier to follow and maintain.

Today the defs block is written only when at least one of n3F30, n3F2F, n3F32 or n3F31 has entries, so an empty defs is never emitted. The images region then loops over n3F30 and writes one image element per IImageResource, using the mapped string as its id. The name n3F30 gives no hint that it is the image-to-id map. ImageNames probably already exposes that same map elsewhere in the class, so I can use it in both places without declaring anything new. I am leaving the other unclear names alone to keep this change small.

The risk is that ImageNames is not quite the same dictionary. If it is a property, I need to check that it returns the live map, not a copy or a lazily created one. Otherwise the Count check and the loop could disagree, or images recorded during rendering could be lost. A test should pin down two things: a document with no images, clips or forms emits no defs, and a document with an image emits an image element whose id matches the name that was assigned.